The menu builder creates two horizontally snapping scroll views: one for world and level panels, and one for characters. Each is assembled by hand, about eight nearly identical lines apiece. The only differences are the name prefix, the vertical position, the height and the drag-ended callback. Because of this, any fix to how these views are built (content width, screen count, listener wiring) has to be made twice and can drift out of sync. I want the two views built from one shared definition. The resulting menu layout and behaviour must stay exactly as they are today.

Today the menu setup builds the world scroll view and the character scroll view separately. For each one it makes a RectTransform 1080 wide with Art.Rect, adds a ScrollRect, and gives it a content rect 3240 wide that matches the view's height. It then attaches a ScrollRectSnapHelper with NumberOfScreens set to 3, creates a fresh OnDragEnded event, adds a listener, and stores the helper on the ui object. The world view sits at y 200 with height 900 and reports to ui.OnLeveSelectPanelDragEnded. The character view sits at y -500 with height 400 and reports to ui.OnPlayerSelectPanelDragEnded. Everything else is the same, so nothing is broken yet. The duplication is simply a maintenance hazard.

I'll pull the construction into a private static helper in MenuUI. It takes the name prefix, the parent transform, the y position, the height and the callback, and it returns the ScrollRectSnapHelper. Returning the snap helper fits the callers because that is what gets assigned to ui.WorldScrollRect and ui.PlayerScrollRect. The rest of the setup needs the ScrollRect's content: the world content is the parent for the forest and dungeon level panels, and the character content is the parent for the character buttons. Callers can fetch it with GetComponent<ScrollRect>() on the returned helper, since both components live on the same GameObject. Returning a tuple or using an out parameter would also work. Going through the existing component keeps the helper's signature small and mirrors how the snap helper is already the field of record.

For the callback parameter I'll use UnityAction<int>, which means adding a using for UnityEngine.Events. That assumes OnDragEnded is a UnityEvent<int> and that both drag-ended handlers take an int. The existing AddListener calls compiling with those method groups strongly suggests this, but I should confirm the OnDragEnded declaration before relying on it. If its argument type differs, the parameter type has to match.

The generated names must stay identical: "WorldScrollView", "WorldContent", "CharacterScrollView" and "CharacterContent". I get them by concatenating the prefixes "World" and "Character" with "ScrollView" and "Content". Other code or scenes may look these objects up by name, so this is worth checking. The x of 0, the 1080 view width, the 3240 content width and the 0,0 content offset are fixed in the helper, exactly as in both current blocks. Component order matters slightly: the ScrollRect is added and its content assigned before the ScrollRectSnapHelper is attached, as it is now. That matters if the snap helper reads the ScrollRect in Awake or when the component is added.

I'll keep the remaining callers unchanged. The local variables worldScrollRect and playerScrollRect still exist under the same names, so the levelPanel and character calls need no edits. The forest panel offset of -1080, the dungeon offset of 0 and the character offsets all remain as they are. The 3240 content width is three screens of 1080, which ties to NumberOfScreens = 3. Keeping both inside one helper at least puts that coupling in one place.

A test should build the menu and check the following. Both scroll views exist with their current names, positions and sizes. Each ScrollRect's content is the named child rect, 3240 wide and as tall as its view. Each ScrollRectSnapHelper has NumberOfScreens equal to 3. Invoking OnDragEnded on the world helper reaches OnLeveSelectPanelDragEnded, and invoking it on the character helper reaches OnPlayerSelectPanelDragEnded, not the other way round.